Several members of ObjectGroup and the undo history have unclear names: atpq, xgx and mdn. Callers such as the join-disjoint-mesh command are hard to read, and it is easy to misuse them. Give them descriptive names so the code says what it does, and keep behaviour exactly the same.

In JoinDisjointMeshCommand, the merged object's name comes from atpq on the first selected ObjectGroup. Meshes are collected by looping over xgx() on each selected group. The finished composite is pushed with SceneState.undoHistory.mdn(scplog, false). From how they are used, atpq is the group's display name, xgx returns every mesh the group holds, and mdn runs a command and records it as one history step. I am renaming them to Label, GetAllMeshes and RunStep. The other opaque calls here, xhf and ylp, stay as they are for now, because I am less sure what they mean.

This is a pure rename, so the declarations must change along with every caller. GroupedItemsPage, WorkPlanePanel and SupportLattice all use some of these members, and there are probably more callers to look for. No logic should move, and the mesh colour, the naming and the undo entry must stay identical. The test is simply that the project builds and that joining disjoint meshes still gives one named object that can be undone in one step.